In the launcher form, the handler for the engine process's standard output names its event-args parameter `line`. That reads as if it were the text line, which makes `line.Data` confusing. Rename the parameter to say what it holds, with no change in behaviour.

Right now the launcher starts RhythmAssistEngine.exe with redirected UTF-8 standard output. It subscribes to OutputDataReceived with a lambda whose second parameter is called `line`. That parameter is the event-args object and not a string, so the code reads `line.Data` as if a line had a Data property. When Data is non-null and the handle has been created, the lambda marshals it to OnMessage through BeginInvoke. The name is misleading, especially next to the string that OnMessage actually receives.

I'm renaming the parameter to `output` because it matches the event name and carries the Data payload naturally. I'm leaving the null check, the IsHandleCreated guard and the BeginInvoke dispatch exactly as they are. The name is local to the lambda, so nothing else needs to change. Behaviour is identical, so there is nothing new for a test to pin down. At most, existing checks that engine output still reaches OnMessage should keep passing.